Indicator alerts in the chart manager are largely stubbed out. Setting LastTriggerTime or State does nothing, the alert source getter always returns null, and the internal constructor ignores every argument, so no alert line ever appears on the chart. Every alert also compares and hashes as equal to every other, which breaks lookups, sorting and de-duplication. CleanUp releases nothing. Indicator alerts should keep their identity and state, draw their line at their price, route that line's actions to the caller, and release it on cleanup.

Right now IndicatorAlert is an empty shell. The setters for LastTriggerTime and State have empty bodies, so anything deserialized or assigned is dropped. The alert source getter returns null even though a backing field exists. The internal constructor taking ChartAlertController, id, indicatorId, plotIndex and an action delegate assigns nothing. Equals always returns true, GetHashCode and CompareTo always return 0, so every alert collapses into one in a set or dictionary, and sorting order is meaningless. The ChartAlert property is typed against DrawingEnums.ChartPriceAlert, which appears to be the wrong home for that type. I'll retarget it, and the delegate parameter, to DRASALIA.ChartPriceAlert, and check callers in other files.

My plan is to have the setters write their backing fields and the alert source getter return its field. The constructor stores Manager, Id, IndicatorId and PlotIndex, then creates a DRASALIA.ChartPriceAlert at Price and subscribes the passed action to its Action event. That way the line's move, cancel and properties events flow back to the controller. Price hasn't been set by this point in the constructor, so the line starts at whatever Price currently holds. Identity should come from Id alone. I'm not using IndicatorId plus PlotIndex, because the controller hands out ids and two alerts on the same plot are still distinct. GetHashCode returns Id so it stays consistent with Equals. CompareTo orders by Id and puts non-alerts first by returning 1. CleanUp disposes ChartAlert with a null-conditional and then clears it, so calling it twice is harmless.

Tests should pin down a few things. Equality and hashing must hold for equal and different ids. CompareTo must order by id. State and LastTriggerTime must round-trip through their setters. After construction the chart alert must exist with the action subscribed. Calling CleanUp twice must not throw.